When a heat generator is added, the generator data area still reserves space for part editors whose group boxes are hidden, which leaves empty gaps in the screen. Editors with nothing visible inside should collapse to no height, so only relevant parts take up room.

The existing test adds a heat generator and checks that the grid lists it by type and brand, with each bound column matching the generator's property value. It says nothing about the layout of the part editors inside tblGeneratorData. That is where the gaps come from: a user control stays Visible while every group box it contains is hidden, and it probably still takes up its designed height in the table layout. I'd rather extend this test than write a new one, since it already builds the project, the window and the screen with a generator added. I'm also renaming it so the name says what is being checked.

The test gathers the visible UserControls under tblGeneratorData. It asserts that HeatPumpUserControl is among them, which guards against the check passing on an empty set. It then requires every editor with no visible child control to have a Height of 0. The layout or visibility code that makes this true still needs a look and probably needs fixing.